In the machine job test that powers an assembler, the power generator is spawned directly at its grid position. Instead, the test should craft the generator from its parts and place it the way a player would. That way the scenario exercises the real crafting and build path.

Right now the test uses the Build helper to drop a PowerGeneratorInstance at (2998, 1, 3000). That skips crafting and placement. The assembler a few lines earlier is set up differently: the test selects the shipped definition, calls BuildAt, and reads the instance back from WorldGrid. I want the generator to follow the same path. So the test takes the shipped PowerGeneratorDefinition, crafts the resource ids 4, 5, 6 and 7, crafts the generator, selects it and builds at the cell centre (2998.5, 1, 3000.5). It then fetches the instance ref from WorldGrid and casts it to PowerGeneratorInstance.

I am inferring that ids 4 to 7 are the generator's ingredients; the recipe still needs a check. Crafting spends inventory, so I need to make sure coal (id 3) is still available afterwards. The existing assertion should pin this down: it transfers half the coal stack into the generator and still expects exactly 5.